The ISM setup fields for channel 1 (struct AllChan1 and its siblings) decide whether they are enabled by comparing the channel attribute against E_CHANNEL_ATTR.Channel1. The real rule is that these fields are disabled when the channel is analog and enabled otherwise. Comparing against a channel-number value does not state that rule, and it can leave the fields wrongly enabled or disabled. The enable logic should test for the analog attribute on both SLAVE1 and SLAVE2. The summary comment should also say "analog", so that ISM setup agrees with the calibration-edit and parameter screens.

Each enable check in this ISM setup file reads the current attribute and sensor pair through CUpdateBuffer.GetCurrentSensorType for SLAVEBOARD.SLAVE1, or for SLAVE2 in one case. It then sets data.Enable to false when the attribute equals E_CHANNEL_ATTR.Channel1. The class summary and the matching CalEdit comment ("the opposite of the ISM setup rule") both state the rule as disabling on Channel1, not on an analog channel. Channel1 reads like a channel index, not a channel kind. The same rule is being moved to CHANATTR_ANALOG in the CalEdit conductivity checks, and in the Parameter CO2 check that currently uses CHANNEL_MC. So the condition here should use E_CHANNEL_ATTR.CHANATTR_ANALOG too.

I keep the existing shape, an early return with Enable = false, and only change the enum member. I don't add a helper, because each check reads its own board and the other files compare inline in the same way. The SLAVE2 check gets the same change. Nothing else in the guards changes, so any attribute other than analog falls through to whatever follows, as before. The summary comment is reworded to say analog. I still need to check whether the old Channel1 and CHANNEL_MC members are used anywhere else. That decides whether they can be dropped from the enum.

A test should put a sensor attribute into the slave image using the CUpdateBuffer helpers. The new DataLayerTests already exercises GetCurrentSensorType. The test should then confirm that an analog attribute disables AllChan1 and its siblings, and that a non-analog attribute leaves them enabled. It should also confirm that the CalEdit conductivity checks behave the opposite way with the same attribute.